When an image with a texture is placed in the D3 viewer and the GL context is recreated (for example on the next GetImage), the image renders as a plain white box because its texture is gone. It should redraw with its picture intact after the context is rebuilt.

The texture wrapper uploads its DibTexture once and keeps the GL name in m_name. Activate just binds that name and enables GL_TEXTURE_2D. When the rendering context is created again, the new context does not hold the old texture, so the bind gives nothing usable and the quad shows white. I want Activate to check whether the name is still a texture in the current context and, if not, call Upload again from the DibTexture. That beats tracking context lifetimes, since whoever recreates the context then doesn't have to know about every texture. To do this I need glIsTexture, which the binding module does not declare yet. I'm adding it next to glGenTextures with the same DllImport attributes. Its GLboolean return is one byte, so I marshal it as U1.

The same test also covers a related problem. GetD3Position read the depth buffer, so a point over the background landed on the far plane while a point over a surface did not. An image rectangle that spans both was then distorted. I'm changing it to unproject at a fixed depth of 0.5, so the result no longer depends on what is drawn underneath. The test puts a half-red, half-blue texture across background and surface. It samples several pixels on two consecutive GetImage calls and expects red on the left and blue on the right both times, which checks that the image is not distorted and that it is not white after the context is rebuilt.